The knot-uniformity check in PolylineGeometry accepts curves where some knot span is noticeably shorter than the reference span, because it only notices spans that are too long. Curves should be treated as uniform only when every span stays within 1% of the reference length, whether longer or shorter.

Right now both branches take a reference span, `pattern`, and set a tolerance `pMeshd` of `pattern / 100`. They then reject the curve when `crv.Knots[i] - crv.Knots[i - 1] - pattern > pMeshd`. This is a one-sided test: a span shorter than `pattern` gives a negative difference, which never exceeds the tolerance. So a curve whose later spans shrink sharply still counts as uniform, and code that relies on evenly spaced knots can then make bad choices. The periodic comment even says "exceeding", which describes the same one-sided behaviour.

I'll wrap the difference in `Math.Abs` in both the periodic loop and the non-periodic loop, and reword the comment to say "differing". Two separate comparisons would work as well, but `Math.Abs` is shorter and keeps both loops alike. Knots never decrease, so the absolute value only adds the case of spans that are too short.

A test should check three things. A span more than 1% shorter now makes the check fail. A span more than 1% longer still fails. Spans within 1% in either direction still pass.

There is probably a near-copy of this knot check elsewhere that needs the same change, so I'll look for it.